The payment-preparation window is hardcoded as "two days before the due date" in two separate comparisons. The lead time should be defined once, so both checks always agree and the value can be adjusted in one place without hunting for magic numbers.

Right now the method exits early when hoje is earlier than vencimentoResolvido.AddDays(-2). When it rolls forward to the next due date (next month or seven days later), it applies the same literal -2 to proximo.Value. The comment explains the intent with an example: a due date of 10/05 starts preparing on 08/05. Two copies of the same literal can drift apart. I want one named lead-time value, DiasAntecedenciaPagamento, used in both comparisons. The constant isn't part of this edit, so I need to check that it exists in the class and equals 2. Otherwise behaviour changes.

I'm keeping the strict less-than comparison and the null check on proximo exactly as they are. The comment's 10/05 → 08/05 example stays valid only if the value remains 2. A test should fix the boundary: exactly two days before the due date proceeds, and three days before returns. It should check this for both the current and the rolled-forward due date.